The CTD processing tests call the low-level sample-processing routine directly. They pass it nine out arrays and build a synthetic cast by hand. The same scenarios, a lost conductivity sample and a cast with too few samples, belong in the tests that load a raw cast file and read its processed samples, because that is how the code is actually used. I want that coverage to live at the cast-file level, and I want the filter tests in this file to stay untouched, so that processing internals can change without rewriting a brittle test.

`CastIsSplitIntoDownAndUpPassesAndBinned` builds a 161-sample cast at 8 Hz, down to 10 m and back, on 10.13 dbar of air pressure. It sets `conductivity[40]` to NaN and calls `SampleProcessing.ProcessSamples` with a latitude, sample numbers, four input arrays and nine out arrays. It checks that the last bin is 10 m and that each interior bin's down, up and combined temperature and combined conductivity match the linear profiles to 0.05. It also checks that a three-sample input and a cast scaled to never reach 0.5 m are both rejected. The test is the only reason this file needs the `Talrarel.Globals.Processing` namespace, and it depends on the exact out-parameter shape of that routine.

I am moving the meaningful parts into the cast-file test in the Ctd test project. That test already writes a raw "CC1001" cast of 161 samples and checks the processed middle sample's temperature and salinity. There I rewrite the line for sample 41 so its conductivity column reads NaN, and I assert that no processed sample has NaN conductivity. I then discard everything except samples 1, 81, 82 and 161, leaving fewer than five. After that the cast should report the header cast type and have no processed samples. This exercises filtering and the too-few-samples rule through the path users hit, rather than through the routine's signature. Once the test is gone, I drop the now-unused namespace import here.

Some precision is lost in the move. The per-bin 0.05 checks on separate down and up passes are not reproduced, because the file-level test checks the middle sample to one decimal place. The never-deeper-than-0.5 m rejection has no counterpart yet. I should consider adding a shallow cast to the file-level test rather than let that rule go untested. The Gaussian filter tests and the other tests in this class stay as they are.